The method on the Drag component that tells it which note object to move is named as if it returns note properties, but it only stores the object it is given. The name misleads callers and should say what the method actually does.

Drag exposes GetNoteProperties(GameObject noteObjPrefab), and all it does is assign the argument to its parent field, which OnBeginDrag then moves instead of creating its own object. The "Get" prefix and the "prefab" parameter name both mislead. Callers pass the note's parent GameObject, not a prefab, and nothing is returned. I'll rename it to SetNoteParent(GameObject noteParent) so the name matches the single assignment. Behaviour stays the same.

Because I'm renaming instead of adding a new method next to the old one, every call site has to move in the same step. In NoteReferences there are two, each in the "Step 6" block that adds Drag to dragTransform under a null guard. There's one more in Toolbar, where a Drag is added to the portal note button. I should search the project for any other GetNoteProperties references, including inspector or SendMessage string uses, before I drop the old name. A compile check covers most of it. A quick drag of a note should confirm the parent object still moves.